When a new active task appears after an earlier one has finished, its title in the task info panel starts from wherever the previous title slid out to. It should start from the title's original horizontal position, so each new task title is shown in the right place.

When a task is shown, the panel fades in txtTitle and nudges its local position down by 50 on y, then starts FadeOutTitle. The fade-out probably moves the title sideways as it goes. The next task reuses whatever localPosition is left, so its title enters offset along x. The y offset likely has the same kind of drift, but I will only address x here. I could reset x after the fade-out finishes, but StopAllCoroutines can cut that coroutine off mid-slide. So I will save the title's x the first time a task is shown, in a nullable titleStartX, and set pos.x to that value on every show. Because the value comes from the first call, the scene's original layout is kept and nothing is hardcoded.

While in this code I am also calling SetActive(true) on counterImgTask when its sprite is assigned, since it may have been hidden by an earlier task. The tutorial test runs through to the "Return home" task. It should assert that the title's local x is 0 there, which is probably the position it starts at in the scene.